The test harness has misleading names in a few places. A local variable holding the spectrum viewer's height is misspelled "heigth". Two menu handlers keep the window they open in variables called "frm" and "tmp". In the style settings form, the major-tick-length combo box and its handler say "Thick" where "Tick" is meant. I want these names corrected and made descriptive, with no change in behaviour, so the code reads clearly and search finds the right things.

In the save-spectrum-image path, the viewer's ActualWidth and ActualHeight are cast to short. They are stored in `width` and the misspelled `heigth`, then passed to OIHelper.EdSpectrumProcessing.CreateBitmap. CalibrateToolStripMenuItem_Click opens a Calibrate form through a local named `frm`. EDMapAcquisitionToolStripMenuItem_Click opens an EdMapAcquisition form through one named `tmp`. None of these names say what they hold, and the typo breaks searches for "height". I rename them to `height`, `calibrate` and `edMapAcquisition`. They are locals, so nothing outside their methods can refer to them.

The existing comments note that the short cast truncates sizes and wraps values above 32767. They also note that the bitmap is rendered before the dialog opens. I leave that behaviour alone because this is a naming pass only.

The style form needs the same kind of fix. I rename the field cbAxisMajorThickLength and the handler CbAxisMajorThickLength_SelectedValueChanged to use "Tick", which matches SpectrumViewerStyle.AxisMajorTickLength. Every use has to change together: the field declaration, the event subscription, the DataSource setup, the SelectedItem assignment, the handler body and the designer initialization code. The designer file probably also sets a Name property string, and I still need to check that. A compile catches any reference I miss.

Since behaviour is unchanged, no new test is needed. A quick manual check that the image save, both menu items and the major-tick combo still work is enough.